When the interior views panel is closed and opened again, it can come back still turned left, center or right, with the mirrors' buttons hidden. Every opening should start fresh, looking ahead with the mirrors' buttons shown, so the user never lands in a leftover state from the last visit.

In InteriorViews, OnEnable already switches back to the car camera: it sets _camera to CarCam, activates CarCam and deactivates TruckCam. The ToLeft, ToCenter and ToRight flags are public fields that OnClick sets independently, and only Return clears them. So if the user clicks Right and then BackMenu, the flag stays true and the mirrors' button object stays in whatever state the view left it. The next opening shows the car camera but keeps the old direction. I could route BackMenu through Return's clearing logic, but the panel can probably be disabled by other paths as well. Resetting in OnEnable covers every way back in, so I clear all three flags and call MirrorsBtn.SetActive(true) there. I also update the OnClick summary, which currently says only Return clears the flags.

A test should click Right, then BackMenu, then reopen with Interieur. It should then assert that the Right button is shown again and that ToRight on the ViewsSelection component is false.